Local parameter data is moving off the Jet/Access database onto SQLite over ODBC. In this file, the two lookups of already-uploaded documents in ftp_yixincmsdoc feed the merge steps that read results by table name, with "Table" used for the header data these steps work on. They need to keep returning their rows under a predictable name so the merge and check steps keep working after the switch.

Both places run the same query through mFTP_TRADE_RELATIONManage.QueryData: select rows from ftp_yixincmsdoc with downFlag=1 and epid equal to Constants.EPCFID. One result is ds_CheckWaitDoc, used while walking ds_GetFormHeadPre.Tables["Table"]. The other is dsCheckSend, used in the merge of documents already uploaded to the server. With the single-argument QueryData, the name of the result table depends on however that overload fills the DataSet. On the new ODBC path I would rather not count on that, because the consuming code may look the table up by name.

The manager is getting a QueryData(Sql, TableName) overload that fills an OdbcDataAdapter into the table name given. I pass "Table" at both call sites, matching the name the nearby header datasets use. Other callers are also picking explicit names, such as "RESULTS" for the tb_ERP_BGD lookup. I keep the SQL text exactly as it is. How ds_CheckWaitDoc and dsCheckSend are read later still needs a look, to be sure they use "Table" or Tables[0]. A test should run both queries against the SQLite database and check that the returned DataSet holds a table named "Table" with the matching rows.